When a device sends pair.invite and its connection drops before the user accepts or declines, the server keeps treating that request as pending. From then on every new pair.invite is refused with rejected_by_user, and pairing stays blocked until the server restarts. A second problem: if nothing is listening for pairing requests, the request is marked open but no one is ever asked, so it stays stuck the same way. A pending request should no longer block new ones once its session ends, and an invite no one can answer should be refused right away.

Today ControlServer has one volatile _pedidoAberto flag so that only one pair.invite waits for the user at a time. The session that handles the invite sets it just before raising PairRequested. It is cleared only in two places: the accept path, before pair.result is sent, and the reject callback. If the session ends any other way, say the peer disconnects or the channel fails, nothing clears it, and every later invite hits the guard and is refused. Also, PairRequested is invoked with ?., so when there is no subscriber the flag is set and no callback can ever run.

My fix is to give each session its own volatile _pedidoMeu, set together with the shared flag, and a small SoltarPedido method. It does nothing if this session does not hold the request. Otherwise it clears both flags. Accept, reject and Encerrar all call it. Encerrar is where cleanup already happens, so a dead session releases its slot. The ownership check is needed: without it, a session that was refused because another request was open would clear the other session's flag when it closes. Clearing in SoltarPedido also makes repeated calls harmless, for example a reject followed by Encerrar. For the no-subscriber case I read PairRequested into a local once, refuse with rejected_by_user if it is null, and invoke that same local. That way the check and the call cannot see different values. The other ControlServer implementation needs the same change, with its _dono naming.

Tests should cover these cases. A disconnect while an invite is pending lets a new invite reach PairRequested. Closing a session that was refused for being busy leaves the other request pending. With no handler attached, an invite gets rejected_by_user and a later invite is not blocked.